The DL5m data logger has to build and run under Mono, not only on the Windows CE device, and today it does neither properly. Other forms and the new update-software screen expect shared names on the main form that do not exist: language display names, an inch-to-millimetre factor, the FormTools text indices and named fusion type/spec codes. Serial data from the DL4 never arrives. The program's own folder is worked out wrongly. A stored Vault URL setting is ignored. The wanted outcome is that it compiles, reads the logger and finds its files on both platforms.

The main form already holds the shared static state other forms use: language flags, the barcode object, the step ActionCode, demo pressure values. Forms such as FormTools, FormPipeButt and FormReport probably refer to FormDL5 for language names, an mm-per-inch factor, indices into the display-text table and names for fusion type and specification codes. None of those exist, so the build fails. I'll add them as plain statics here rather than spread constants into each form. The language names ("English", "Español", "Português", "Русский", "简体中文") become static strings. INCH_MM becomes a const 25.4. Dtext becomes an enum of the FormTools text indices, starting at cancel = 4 and running through tools = 191 up to help = 222.

For the fusion codes I won't add a second numbering. FusionCalc.eFusionTypeAndSpecCode is already the code stored in appRegistry.FusionTypeSpecCode. So eFusionTypeSpecCode and eFusionTypeAndSpec will take every value as a cast of a FusionCalc member. Code written against the names FormPipeButt and FormReport use then stays in step with FusionCalc, FormPrepare and the new specCode/BaseFusionType definitions, with no hand-kept numbers. How some names line up with their codes is unclear; MDPE_BUTT_ISO_4427_HEAT, for example, maps to BUTT_ISO21307_SINGLE_HIGH_IP. I'll keep the pairing those forms expect. BUTT_FUSION maps to OTHER, meaning butt fusion where the user enters the interfacial pressures, and MITER maps to MITER.

Serial input is the functional break. The code relies on serialPortDL4's DataReceived event driving serialDataRecv, and Mono's SerialPort never raises it, so nothing from the logger is ever read. I'll poll instead. In the periodic loop, just before the firmware-version request, I'll call serialDataRecv(serialPortDL4, null) whenever the port is open and BytesToRead is greater than 0. The open check stops BytesToRead throwing on a closed port. Two things still need a look. First, serialDataRecv must never touch its event-args parameter, since it gets null. Second, on Windows CE the event still fires, so the handler and the poll could run at once. I need to check serialDataRecv tolerates that, or that the event has already drained the buffer, which leaves BytesToRead at 0.

The exe path is wrong because Assembly.GetName().CodeBase is a URI ("file:///..."), not a file path. Path.GetDirectoryName on it produces a mangled "file:" directory. Converting through new Uri(...).LocalPath gives a real path. I still need to confirm on the device that CodeBase there is a form Uri accepts, or the constructor will throw where it used to work. strISpath built from ApplicationData plus "\McElroy\ISdl5" keeps its backslashes for now. That separator is worth revisiting separately for Linux.

In the startup code that hides labelVaultAccount and resets ParametersEntered, the stored Vault address is never applied. I'll copy appRegistry.VaultURL into VaultURL only when it is not empty, so an unset registry value leaves the built-in default in place.

Tests should pin down several points. The directory from a "file:///" CodeBase must be a plain local path. A port with pending bytes must reach serialDataRecv without the event. An empty VaultURL must keep the default. Each alias must equal the FusionCalc code it names, so a renumbering in FusionCalc can't silently desynchronise the forms. The update-software tests already cover the version comparison and the download into ISdl5, which depends on the folder paths being right.